The notification log has two defects. Timestamps come out in 12-hour form with no AM/PM, so afternoon and morning entries cannot be told apart. GetNotifications also hands callers the live list, which other threads keep changing. Reading that list outside the lock can fail or show inconsistent entries, so callers currently have to copy it defensively. Timestamps should be unambiguous, and callers should get a snapshot they can read safely.

SetNotification stamps each entry with DateTime.Now.ToString("hh:mm:ss.fff"). Lowercase "hh" is the 12-hour hour, and the format has no designator, so 01:00 and 13:00 look the same. Switching to "HH" gives the 24-hour hour. The more serious issue is in GetNotifications. It takes _DataAccessMutex, assigns _Notifications to a local variable and releases the mutex. The lock guards nothing, because the caller still holds the same list that SetNotification appends to and trims past 100 entries. Enumerating it with LINQ while the control thread writes can throw or return a torn view.

I'll return new List<String>(_Notifications), built while the mutex is held. I considered handing out a read-only wrapper, but that still exposes live changes, and the task clearly asks for a stable snapshot. Callers that do ToArray() as a workaround can drop it. A test should take the list, add a notification, and check that the taken list has not changed.